On the supermart sales bill, choosing a salesman takes a mouse click on the Salesman label, even though the screen advertises Ctrl+I for it. Cashiers working from the keyboard should be able to press Ctrl+I to pick the bill's salesman, just like the other Ctrl shortcuts.

The bill form's Ctrl key handler already handles shortcuts such as Keys.B, which opens the delivery boy, and Keys.T, which opens a search dialog. It has no case for Keys.I, so the Ctrl+I hint on the Salesman label does nothing, and the salesman can only be set by clicking. The simplest fix is to route Keys.I to the existing Salesman_Click handler, the same way Keys.B calls BTNDeliveryboy_CLick. That way the keyboard and the mouse open the same picker, and I don't duplicate the selection logic.

The SupermartBillKeepsItsSalesman test currently opens the picker by pressing the "LSalesman" label. I want it to go through Sales.SalesCtrlKey(F, Keys.I) instead, so it covers the new shortcut. It should still check that the chosen seller is saved on Sales_Header, and the comment should name Ctrl+I.